The module's helper code is hard to read and review. Flags named "flag", temporaries such as num and num2 that are returned straight away, magic literals like 4294967295 and 2147483647, casts that do nothing, and comparisons like "== true" or "(int)ushort >= 0" hide what each routine means. Unused results, such as the HRESULT from WriteSample, also linger. I want this code tidied so intent is obvious from names and expressions, with no change in behavior: the same counts, teardown order, stored values, return codes and pointer arithmetic as today.

The code works, but much of it reads as a series of opaque steps. The teardown and load paths keep the result of Interlocked.Decrement or the "count was raised" state in a bool called flag. Several getters put a value into a local and return it on the next line. CompareElements and IsLocked wrap a comparison in ternaries that turn it into an int and back into a bool. _initatexit_m and _initatexit_app_domain set a local to true only to compare EnsureAndCheckHandle() against it. The two sample writers store WriteSample's return in hr and never read it. None of this is wrong. It just makes a reviewer check every line to be sure nothing subtle is happening.

My plan is to make this a readability pass only. Renaming flag to lastInstance in the exit paths and to countRaised in InitializeModule states what the bool means, and it matches the existing comments about the decrement coming before the callback and the constrained-region increment. I'll update that comment so it names countRaised. In the catch block, I'll bind the exception directly as exception instead of copying ex2. In the samplers, num becomes i and num2 becomes duration. The zero-duration substitute becomes uint.MaxValue, which widens to the same long value, and GC.KeepAlive gets int.MaxValue. I'll drop the unused hr local and keep the call. I'm choosing in-place renaming over pulling the two near-identical sample writers into a shared helper. They read different offsets (the flag at +66 vs +78, the counter at +56 vs +68), and merging them is a structural change I don't want mixed into a cleanup.

Some simplifications need a closer check. In SetStreamNumber, streamNum is a ushort, so (int)streamNum >= 0 is always true and the test reduces to streamNum < 127. In MultiplyUInt32Checked, iRight gets promoted to ulong when multiplied by (ulong)iLeft, so the product is still formed in 64 bits and the overflow check still catches 65536 * 65536. In GetPlexData, (byte*)t + 4 and (nint)t + 4 give the same address. GetHandleValue can return the GCHandle directly because it boxes to ValueType implicitly. FreeNode's test becomes pNode == null with the same branch.

A few of these depend on code in other files, and I need to look at them before relying on them. Dropping the (delegate*<void>*) cast on _encode_pointer's result only compiles if _encode_pointer already returns that pointer type, so I'll check its signature. Passing rguid1 and rguid2 to memcmp without (void*) assumes the parameters accept typed pointers implicitly, and that holds for void*. Replacing 16u with (uint)sizeof(_GUID) is only equivalent if _GUID's layout is exactly 16 bytes, so I'll confirm the struct has no extra padding or fields.

The short-circuit question in the sample writers stays as it is. The condition keeps the non-short-circuit & across the enable byte, the writer pointer and tStart >= 0, as the comment says, and the one-iteration loop stays too. Its shape is unchanged and only its variable is renamed.

For tests, I want to pin down the behavior that should not move. SetStreamNumber with 126 should store the value, and 127 should not store it. A sample with equal start and end, for example 20000 and 20000, should pass duration 4294967295 and time 2. A start of 10,000,000 should give 1000. MultiplyUInt32Checked should return E_INVALIDARG for 65536 * 65536 and store the product for in-range inputs. IsEqualGUID should return 1 for identical GUIDs and 0 when any byte differs. The exit paths should still call UninitializeProcess only when the last module instance leaves.